When the settings panel opens over the level select, or the pause view opens during play, the layer underneath still reacts to input. A tap on the volume slider where it overlaps a level tile can also select that level, and directional presses keep moving the level select cursor behind the panel. Keyboard and pad shortcuts on these overlays (Escape to close, PAUSE to toggle) are also unreliable. An overlay should take input alone while it is on top and hand input back when it closes. Escape, PAUSE and the credits button should behave predictably.

Today `LayerManager.AddLayerOnTop` takes `activateInput` as an optional parameter that defaults to `false`. Any caller that pushes a layer without passing it explicitly gets a layer stacked visually on top, but input is not switched to that layer. The settings panel and the pause view probably open this way. If so, the overlay draws over the level select or the game, yet taps and Rewired actions still reach whatever was active before. That fits the symptoms: a tap on the music slider that lies over level 2 also selects level 2, and RIGHT moves the level select cursor while settings are open.

I could fix each overlay's call site to pass `activateInput: true`. That is the narrower change, but it repeats the same mistake whenever someone adds a new overlay. A layer put on top that does not take input is the surprising case, not the normal one. So I am changing the default to `true` in `AddLayerOnTop`. Callers that pass the value explicitly keep their behaviour. Any caller that left it out on purpose, wanting a purely visual layer that must not steal input, now changes behaviour. I still need to go through every call of `AddLayerOnTop` that omits the argument and decide case by case. Where one really should stay passive, I will make it pass `false` explicitly.

The edge cases are mostly about handing input back and about toggles. When settings close on Escape, the layer has to unregister; the test can check this through `LayerManager.Instance.IsRegistered(settings)`. After that the level select must respond again, which the test shows by opening settings a second time and then reaching the credits. Return with no pad connected should do nothing on the settings panel rather than act on something underneath. In the pause test, Escape opens the view and a second Escape must close it. PAUSE must then open it and close it again, and the HUD's `EventSystem` must be enabled at the end. If the pause layer never owned input, a second Escape or PAUSE could go back to the HUD and reopen the view instead of closing it, or leave things half-paused.

For the settings test, I rename it to describe everything it now covers. I also unlock level 2 first with `SaveManager.SetIsLevelUnlocked(new LevelIdentification(1, 2), true)`; otherwise a tap leaking through to that tile might not select anything, and the leak would go unnoticed. After the existing volume steps, I tap at the slider position over level 2 and press RIGHT. Then I assert three things: `SoundManager.MusicVolume` is 0.9, `SelectedLevelIndex` is still 1, and the active scene is still `LevelSelect_1`. I keep the existing control-type toggling assertions unchanged.

The settings test then presses Return and then Escape, each through one step with the key held and a second of run time after release. It asserts the settings layer is no longer registered. It then taps the settings button at the top right and the credits button inside the panel, and requires `StartTests.RunUntilLoaded("Credits")` to succeed. The check that no engine exceptions were thrown stays at the end.

In the pause test, the Escape press sequence now happens three times, so I wrap it in a small local function. I extend the expected list of pause states to true, false, true, false, true, false. This pins down that each Escape or PAUSE press flips the pause state exactly once and never doubles up. Besides these two tests, I need to check that the wider suite still passes, because of any callers that relied on the old default.